The shuffle code that tries to guarantee a playable move after a reshuffle is hard to follow. The lookup that maps each chip's original coordinate to the cell it occupies in the shuffled matrix is called `rs` in `ShuffleAdjustPotential` and `pIndexDic` in `TrySwitchForPotential`. Neither name says what the map holds, and the two don't match, so a reader has to trace the code to learn that it is the same map. I'd like one descriptive name used consistently across both methods and their comments, with no change in behaviour.

`ShuffleAdjustPotential` builds two dictionaries as it walks `chipsMatrixForShow`. `dic` groups reshufflable basic chips by `ChipType`. `rs` maps a key built from the chip's `CoordinateInShowMatrix` (x*MapHeight+y) to the index of the cell the chip sits in now (i*MapHeight+j). So `rs` answers "where did this chip end up after shuffling". It gets passed to `TrySwitchForPotential` at every candidate target around a horizontal or vertical pair, and there it is called `pIndexDic`. That method looks up `pChip3`'s current cell through it. After a successful exchange it updates the entry for the displaced chip, so the map stays correct for later calls.

The trouble is only in naming. `rs` is opaque. `pIndexDic` tells you it is a dictionary of indices, but not which direction the mapping goes. The comments already have to explain it ("rs gives the matrix cell a chip now sits in"). The comment inside `TrySwitchForPotential` also mentions `rs`, a name that doesn't exist in that scope. Someone reading the callee alone would not connect the two.

I'll call the local `cellOfChip` and the parameter `pCellOfChip`. That keeps the `p` prefix the other parameters already use (`pChip1`, `pDic`). The name states the direction of the map: given a chip, get its cell. I could have renamed the key and value encodings or wrapped the map in a small type. That would also make the x*MapHeight+y packing explicit, but it reaches beyond a rename, and the same packing appears inline in several places. I'm keeping this change purely cosmetic so it is trivial to review.

Everything that must follow the rename:
- the summary comment on `ShuffleAdjustPotential`
- the `Add` call in the collection loop
- every `TrySwitchForPotential` call site in both the horizontal and vertical branches
- the parameter declaration
- the lookup that computes `Index`
- the update after the exchange
- the two explanatory comments in the callee, including the worked example of key 23 with MapHeight 10 meaning cell (2, 3), which stays as it is

`TrySwitchForPotential` is public, so any external caller using named arguments would break on the parameter rename. That still needs a quick search across the project. Positional callers are unaffected.

Nothing about the logic moves. Key and value formulas stay the same, the `Shuffle` status marking stays the same, and so do the rollback on a match and the `continue` chains. The edge cases that matter are the ones already handled. Out-of-range targets are rejected before any lookup in `pIndexDic`. The map entry for the chip displaced into `pChip3`'s old cell must still be rewritten after each successful exchange, or a later lookup in another area would return a stale cell. I'll check that this update line keeps the same key expression and assigns `Index`.

For testing, behaviour should be identical, so the useful check is a regression one. Seed a board with a known shuffle that leaves no moves and run `ShuffleAdjustPotential`. Then assert two things: the resulting `chipsMatrixForShow` and chip statuses match the pre-rename output, and `FindPotential` reports a move. A focused test on `TrySwitchForPotential` is also worth adding. After a successful swap, the map entry for the moved chip should point to `pChip3`'s former cell. A rolled-back swap should leave the map and the matrix unchanged.